The CyMath enums are written in many spellings. Winding rules appear as CLOCKWISE, CW, ClockWise, Negative, CYGEO_CCW, ccw and CommonCounterClockWise, and the Y axis as Y_TYPE or CYGEO_Y. The library is settling on one readable name per value: Clockwise and CounterClockwise for winding, YAxis for the Y axis, and Pointed instead of GOTHIC for the arch type. The opening-construction casement code must compile against these names and keep its current geometry and labels.

In this file, CreateOutlinePoly3 takes the outline from CreateOutlinePoly2(0), sets its winding to WindingRule.CLOCKWISE and raises it onto Plane.planeXZ with AxisType.Y_TYPE. CasementArchHalf.GetTypeName compares ArchType with ArchType.GOTHIC to decide between the gothic-half and romanic-half resource strings. Once the enums are renamed, these references no longer compile. The fix is a pure rename: Clockwise, YAxis and Pointed replace the old names in the same positions with the same meaning. I am not adding aliases or obsolete members to the enums, because keeping several names for one value is the confusion this work removes. The resource keys R_CASEMENT_ARCH_GOTHIC_HALF and R_CASEMENT_ARCH_ROMANIC_HALF stay as they are, so users see the same text.

The doc comment on CasementArchHalf has a cref to ArchType.GOTHIC, and I update it too, or the XML doc build warns about a broken reference. The same comment also cites ArchType.CHURCH, and I still need to check whether that member survives the rename. Other callers across the project need the same mapping, for example CYGEO_CCW and ccw to CounterClockwise, and Negative and CW to Clockwise. Negative has to map to Clockwise so that sweep directions stay the same. A test should check that CreateOutlinePoly3 still gives a clockwise polygon in the XZ plane with the same points as before. It should also check that GetTypeName returns the gothic-half string for a pointed arch and the romanic-half string otherwise.